When the "check for new version" menu item cannot download the version text, for example because the update server is down or unreachable, the error is not handled. The exception escapes the async click handler, and the progress bar is left spinning in marquee mode. A failed check should stop the marquee and show the usual error message box with the reason, leaving the app running. Also, hi-res update items show the wrong list icon, and the conversion progress count can come out wrong.

Today the update check starts the marquee and then awaits a Task.Run that opens Settings.Default.update_url with a WebClient and reads the whole stream. Nothing around that await catches anything. Because the handler is async void, an exception from OpenRead or ReadToEnd is rethrown on the UI thread with no handler to take it, which probably crashes the app or hits the global handler. The marquee is never reset. The WebClient and stream are also closed only on the success path. I'll wrap the await in a try/catch on the UI side. Code after await already runs on the UI thread, so the catch can touch progressBar1 directly: it sets the style back to Continuous, sets the speed to 0, calls MessageBox.Show with Resources.msgbox_error plus ex.Message, and returns so the version comparison never runs on an empty string. Inside the task I'll switch to using blocks so the client, stream and reader are disposed on failure too. I keep the catch outside the task instead of inside it, so the UI update doesn't need Invoke.

Two smaller fixes ride along. Items built from update_src2hires get ImageIndex 0. The value should be 1, probably the icon for updated entries; I should check the ImageList order to confirm. In the conversion loop, current++ sits inside nested lambdas that probably run concurrently. That is a non-atomic read-modify-write that can lose counts, so it becomes Interlocked.Increment(ref current). The value passed to progress.Report can still arrive out of order, which is acceptable for a progress display.

The test should pin the failure path. It stops the local test server, answers the dialog with OK, clicks the menu item, waits up to 30 for the dialog, and asserts that the text starts with Resources.msgbox_error.